Every data-access call in the SQL layer passes its own hard-coded command timeout of 300 seconds to SqlHelper. This covers the binary-data, address and workplace classes as well as the generic base repository, and both their sync and async paths. When we need to tune the timeout for a slow environment or a heavy procedure, someone has to hunt down and edit each call site, and it is easy to miss one or let them drift apart. The timeout should be defined in one place so all these calls share it and it can be changed with a single edit.

Right now each method in this class hands the literal 300 to SqlHelper as the command timeout. That covers the find through dbo.proc_T0006_BINARYDATA_find, the save that appends "_sync" when saveSync is set, the findByKey lookup, the stored-procedure delete and the plain-text "delete T0006_BINARYDATA where ID_0006 = @id". The same literal shows up in the address and workplace classes and in the generic repository's Find, the async find and Delete. None of these values is wrong in itself. The problem is that one policy is copied into dozens of places. Changing it means a project-wide search, and any call that gets missed quietly keeps the old value.

I'll replace each literal with a shared COMMAND_TIMEOUT. Pushing a default into SqlHelper itself looks tempting, but that changes the helper's signature and could affect callers outside these data classes. That needs a look before I rely on it. Keeping the explicit timeout argument and only naming the value keeps every call's behaviour exactly as it is today. The constant's value should stay 300 so this is a pure refactor. Any tuning can happen later in one place. Because the generic repository in the other namespace uses the same name, the constant probably belongs on a common base class, or somewhere both namespaces can reach. I need to confirm that this class, the address and workplace classes, and the generic repository all inherit from or can see that definition. Otherwise the build breaks.

I must touch every call form, not just the obvious ExecuteDataset ones. That means ExecuteNonQuery with CommandType.Text, the save path whose procedure name is built at runtime, the async ExecuteDataSetAsync call that spans a line break before ConfigureAwait, and the call that passes a parameter list instead of an array. The InputOutput read of param[0].Value after save must stay as it is. Other files beyond these change in the same way, so after editing I'll search the whole solution for a trailing ", 300)" on SqlHelper calls to make sure none are left. I'll also check that no call deliberately used a different timeout that should keep its own value.

Behaviour shouldn't change, so tests mainly need to show that the constant equals 300. A focused test can assert the value of COMMAND_TIMEOUT. If SqlHelper can be intercepted, a test can also confirm that find, save (both with and without the sync suffix), findByKey and delete all pass that value through. Existing integration tests against these procedures should pass unchanged.